Payment items saved to tbl_Pozycje lose information. The split-payment identifier (guidSP) prepared for each new row never reaches the table. Editing an existing row never refreshes its NIP, split-payment flag or VAT amount, so corrected invoice data is not stored. Contractor names longer than 34 characters are split into two name lines with the 34th character repeated at the start of the second line, which garbles the recipient name on transfers. When loading a contractor's details fails, the user gets no sign of it. All of these should be fixed so the stored rows match the source documents.

The insert command for tbl_Pozycje already registers an @guidSP parameter mapped to the guidSP source column, but the SQL text never mentions it. The value is prepared and then dropped, so every new row has no split-payment identifier. The fix is to add guidSP to the column list and @guidSP to the VALUES list, in the same position in both, so the order stays aligned with everything after it.

The update command rewrites the bank fields, operation id, amount, notes and due date, and adjusts Status with the (Status - (Status & 1) + 1) - (Status & 32) expression. It never touches nip, czysp or VAT. The update loop already fills @Vat, @CzySP and @nrFaktury on sqlUpdate from the source row, so the values are there and the statement just ignores them. I want to add nip, czysp, VAT and guidSP to the SET clause. For nip, czysp and guidSP I use isnull(@param, column), so a NULL parameter keeps the stored value and does not wipe it. VAT takes @Vat directly, because the loop always supplies it through Convert.ToDouble(DR["Vat"]). I still need to confirm that @nip and @guidSP are registered in sqlUpdate.Parameters next to @Vat and @CzySP. If they are missing, setting their values by name will throw.

The update path has no guid to offer, so in the loop I set @guidSP to DBNull.Value before executing. With the isnull wrapper, that keeps whatever guid the row got at insert time. I could drop guidSP from the update statement altogether. Keeping it behind isnull lets a later caller that does have a guid set it without changing the SQL. If I left the parameter unset, the value from a previous iteration could carry over into the next row, so the explicit DBNull matters.

The name splitting occurs in three places: a contractor from the dictionary (KR), a computed name (Wynik) and a user record (UR). Each one puts Substring(0, 34) into Kontrahent1 and Substring(33) into Kontrahent2. The first call takes indices 0 to 33 and the second starts again at 33, so that character appears twice. The correct start for the second line is 34. The guard is Length > 34, so Substring(34) always returns at least one character and cannot throw. All three places need the same correction, or the bug survives on whichever path I miss.

Around ZaladujKontrahentaPoId there is an empty catch. A failure there leaves Ds.Tables["KontrahenciSzczegol"] empty or stale, and the code carries on as if nothing happened. I want to show a MessageBox with "Podczas pobierania listy kontrahentów wystąpiły błędy!" so the operator knows the contractor data may be incomplete. Processing then continues, because the following KR.Length > 0 check already handles the case where no row comes back.

For tests, a contractor name of 40 characters should come out as 34 characters in Kontrahent1 and the remaining 6 in Kontrahent2, and joining the two lines should give back the original name. A name of exactly 34 characters should fall into the else branch. Inserting a row with a guidSP value should store that value. Updating the same row with @guidSP as DBNull should leave the stored guid unchanged while nip, czysp and VAT take the new values. A NULL @CzySP should keep the existing czysp. Finally, a forced failure in ZaladujKontrahentaPoId should show the message and not abort the loop.